The parameter of GetCustomFactor is misspelled as "crownChape". Because nameof feeds it into the NotSupportedException's stored data, the typo shows up in diagnostics when an unknown crown shape comes in. It should get a clear, correctly spelled name.

GetCustomFactor takes a CalculatorCrownShape called crownChape and switches on it to return a fill factor. For Ellipse the factor is the inscribed-ellipse ratio of about 0.785, and another branch returns 0.79. If no case matches, it throws a NotSupportedException and calls Store(nameof(crownChape), crownChape). Because of nameof, the misspelling is part of the recorded key, not only of the source. I could fix the spelling to crownShape, but the parameter type already says "crown shape", so plain "shape" reads fine and is shorter.

Renaming the switch expression, the nameof argument and the stored value together keeps everything consistent. nameof keeps them in step anyway, so the compiler catches any missed reference. The method is private static, so no callers outside this class are affected and no other file needs to change. Behaviour stays the same except for the stored key. If a test or log filter looks up "crownChape" in the exception data, it needs a look and an update. A test can pass an undefined enum value and assert that the stored key is "shape".